On a phone set to a language that writes decimals with a comma, such as German, a saved world does not come back correctly. The player's position, rotation, time of day and tree-growth counter are stored in the world's position file. Reloading them goes wrong, because the commas inside the numbers collide with the commas that separate the values. Saving and reloading a world should restore the player and the clock exactly, whatever the device's language. A regression test should cover this so it does not quietly break again.

Right now MapSaver.SavePosition builds the position file by plain string concatenation of floats. That formats each number with the current culture. ReadPosition then splits the first line on ',' and calls float.Parse with the current culture again. The doc comment on ReadPosition even admits this: "a comma decimal separator would break the split." Under de-DE, a value like 2.3 is written as "2,3". The first line then splits into far more than seven pieces, and x, y, z and the quaternion components come back as wrong numbers. The hour and the tree counter sit on their own lines, so they do not collide with the split. But they are still only valid on a device whose culture matches the one that wrote them.

I want one fixed format on disk rather than one that depends on the culture. SavePosition can write through FormattableString.Invariant, and every float.Parse in ReadPosition can take CultureInfo.InvariantCulture. Changing the field separator to something like ';' would fix the split. It would still leave the number format tied to the device, so a file written under one language would misparse under another. The invariant culture also means files already written on '.'-decimal devices keep loading unchanged. Files already saved under a comma culture are probably unreadable either way, and I'm not adding special recovery for them. The two doc comments need rewording to describe the invariant format.

The existing save-and-restart test in WorldTests is the natural place to pin this down. I'll run its whole body under de-DE. I set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture, so that any other thread also sees a comma culture. In a finally block I put back the original culture and clear the default, so later tests are not affected. The assertions stay the same: the blocks match, position and forward are within 0.001, and the hour and counter fall inside their small ranges. Under the old code they fail as soon as the file is read back.